Price-table row groupings for land price configuration cannot be reached through the data context today. Each grouping records which data row belongs to which price table and decision, with its position and status. Services need to query, add and edit these records just as they do other price-table data.

The context class already exposes DbSet properties for the price-table entities, such as CH_BANG_GIA_HANG and CH_BANG_GIA_HANG_DULIEU. It has none for the land-price row-group configuration, so Context.Set of that type has no matching property on CSDLGIA2Entities. I am adding a new entity class with a Guid ID, nullable CH_BANG_GIA_ID, STT, HANG_DULIEU_ID and BANGGIA_QUYETDINH_ID, and a RECORD_STATUS flag. I am also adding a DbSet property beside the other CH_ sets so the context exposes the table the same way, instead of only reaching it through Set<T>().

The ContextRepository will then expose it as a ContextTable. The model configuration still needs a look. If the context maps from an EDMX, the table has to be added to the model as well, or EF will fail to map it. A test should pin down that adding a record and then calling SaveChanges lets it be read back by ID. It should also check that Edit writes all its columns.